The plug-in registers the binding service, the metadata serializer and the SOAP request service as scoped, so a fresh instance is built for every request even though they hold no per-request state and, once the binding service stops taking signing options, probably depend on nothing scoped. They should be registered for the application's lifetime. The plug-in is also being cleared of its hand-written null-argument guards, and the two registration extension methods should follow suit. Registration and startup must behave as before.

Today `AddSamlPlugin` registers `ISamlBindingService`, `ISamlMetadataSerializer` and `ISoapRequestService` in the scoped block. The comment there says that block is for services that depend, directly or through others, on the host's stores, session, claims or keys. `SamlBindingService` is being reduced to a single dependency, `ISamlSigningService`, and no longer takes `SigningOptions`. Its signature algorithm comes from the request, and only RSA-SHA256 is accepted. With that dependency gone, the service holds nothing that varies per request, so the scoped lifetime is probably left over from its earlier shape. I move all three into the singleton group next to `ISamlNameIdGenerator` and the other stateless helpers. The scoped comment then describes only the services that really need it.

The risk is a captive dependency: a singleton resolving something scoped. `ISamlEncryptionService` and `ISamlNameIdGenerator` are singletons, but I still need to check that `ISamlSigningService` is registered as one. I also need to read the constructors of `SamlMetadataSerializer` and `SoapRequestService`. If either takes a store, the session or anything else scoped, it has to stay scoped. It would not be enough to move it anyway and rely on the root provider to cope.

Dropping the `ArgumentNullException` guards in `AddSamlPlugin` and `AddInMemoryServiceProviders` matches the same cleanup across the result classes and services. A null argument now fails further in, when it is first used, instead of at the start of the method. A test should build the provider with scope validation and validate-on-build turned on. It should then resolve the three services from the root provider and confirm that two resolutions return the same instance.